The stall system extension no longer lines up with the stall panels, the stall sign board and the combat pointer. Those classes now publish their events as plain integer ids under different names, and the old nested event enums and the old sign board class are gone. As a result, the extension refers to events that do not exist and the build breaks. Its listeners need to be wired to the new event ids so that stall creation, tickets, buying, chat, likes, revenue, leaving, closing and stall selection behave as before. No gameplay behaviour should change.

Right now the extension registers every listener through nested enum members: StallCreateMenuPanel.EVENT.HIDE, StallItemPanel.EVENT.BUY, StallMenuPanel.EVENT.LEAVE and so on. On spawn it also hooks StallSignBoardComponent.EVENT.SELECT on each stall's sign board, and on map load it hooks CombatPointerComponent.EVENT.SELECT_OBJECT on the player's pointer. The handlers all take (int evt, object[] arguments), which suggests AddListener is keyed on an int. The panels in this codebase are settling on public const int fields named EVENT_*, the way QuestPanel and MapScene declare theirs, and the stall classes have moved to that style too. Since the enums this file names are gone, it has to follow.

The simplest fix is to refer to the constants directly. I could add compatibility enums back on each panel, or cast to and from int here, but that would keep two names for every event and go against the direction the rest of the UI is taking. The sign board is now StallUnitSignBoard, so the spawn hook points at StallUnitSignBoard.EVENT_SELECT. The using for Game.GameBundle.UI.Menu probably existed only for one of the old types, so I'll drop it and let the compiler tell me if anything still depends on it.

The main risk is that the new names are not one-to-one with the old ones, so I can't map them mechanically. CANCEL becomes EVENT_CANCEL_CREATE_STALL. The ticket panel's REQUEST becomes EVENT_USE. AssignName's OPEN becomes EVENT_SETTING_COMPLETE. DETAIL and ITEM_DETAIL_HIDE become EVENT_SHOW_DETAIL and EVENT_HIDE_DETAIL. CHAT and REQUEST_HISTORY become EVENT_STALL_CHAT and EVENT_CHAT_REQUEST. LIKE becomes EVENT_STALL_LIKE, and LEAVE and CLOSE become EVENT_LEAVE_STALL and EVENT_CLOSE_STALL. For each pair I need to check against the panel that the constant is dispatched at the same moment and with the same arguments as before. The pointer is the one to watch most closely: SELECT_OBJECT sounded generic, while EVENT_SELECT_STALL sounds stall-specific. I need to confirm that it fires when the player points at a stall and that its arguments look like the sign board's select, because both feed OnSelectStall.

The payload casts stay as they are. The ticket list's select still passes an int index in args[0] to StallTicketPanel.Show. The owner panel's like still passes a bool in args[0] to cPacket.StallLike along with mCurrentStall. If a panel now puts something else first, these lambdas would throw at runtime and the compiler would not catch it, so I'll check those two dispatch sites. The StallMenuPanel hide listener must keep resetting mCurrentStall to 0, so that late buy or chat events cannot reach a stall the player has already left. I'll also check that within each panel the integer ids are distinct. With plain ints, a collision would silently route one event to the wrong handler, which the enums made less likely.

Beyond this file, I'll search for any other code still using the old enum paths or StallSignBoardComponent, since those breaks belong to the same rename.

For tests, I'd dispatch each stall panel's constant and assert that the matching handler runs. Specifically:
- the ticket select opens StallTicketPanel with the passed index
- a like forwards the bool and the current stall id
- hiding StallMenuPanel clears mCurrentStall
- a select from both the sign board and the pointer reaches OnSelectStall